Hit-testing on chart shapes sometimes picks the wrong region, or none at all, when the pointer is outside every shape. The nearest-region search discards candidates that could really hold the closest polygon edge, and degenerate zero-size regions are never tested. Hover and selection should always resolve to the truly nearest shape, whatever the box sizes or placement.

The nearest-region search runs in two passes. The first pass is meant to find an upper bound on the distance to the closest polygon. For each region's `Bounds` it takes the squared distance to the box, `val`, and adds the squared diagonal. Adding squares does not bound anything. The farthest point of a box is at most the near distance plus the diagonal, so the bound must be (√val + diagonal)². The sum of squares is smaller than that. Since the loop keeps the minimum (`val2 <= closest`), `closest` ends up too tight, and the second pass skips boxes whose polygons could still be nearer. The comment is also wrong: it says "largest" and gives 50 for a 3x4 box 5 away, when the correct bound is 100.

I compute the real triangle-inequality bound with square roots and square it. A second problem appears with a zero-size box, such as a single point. There `val2` equals `val`, so the strict `val < closest` test in the second pass rejects exactly the box that set the bound. Changing it to `<=` fixes that case. Tests should check two things. One: a large box that sets the bound must not hide a smaller, nearer-edged polygon. Two: a single degenerate region must still be hit.